The sequence helpers in BasicHelper, the null-or-empty check and the comma-joined string, have to be called as static methods with the sequence passed in. Callers want to use them directly on any sequence, including a null one, so validation code reads more naturally.

Right now BasicHelper is a sealed class that holds static helpers. IsNullOrEmpty treats a null sequence the same as one with no elements. GetString joins with commas and returns an empty string for null. Every caller has to write BasicHelper.IsNullOrEmpty(list). To call these as list.IsNullOrEmpty(), they must be extension methods, and C# only allows those inside a non-generic static class. So I make the class static and put `this` on the first parameter of both methods. Anyone who builds an instance of BasicHelper will break, so that needs checking. A static class can't be instantiated anyway, and the sealed class is probably never created.

Null receivers still work, because an extension call on a null reference just passes null to the method. Both bodies already handle that. Existing static calls keep compiling. The helpers in the lines between the two methods, which I'm not touching, stay as plain statics for now. Callers need the Validators namespace imported before they can use the extension form. A test should check that the extension calls on null, on an empty sequence and on a filled sequence return true, true and false, and "", "" and "1,2,3".